The country battle post panel throws an error while refreshing when the player's own post ID has no matching entry in the country battle post table, for example when the player holds no post. The panel should still show the rank, page and list, with an empty name after the "mine" label. Also, the comment above the challenge check misstates which challenges are blocked.

When the panel refreshes, it looks up sPost.myPostId in TableCountryBattlePost and reads PostName straight off the result. If GetElement returns null, which is probably the case for a player without a post, that read throws. The error aborts the rest of the refresh, so labelMyPost and labelPage are never filled in. I'll keep the lookup result in a local. When it is null I'll use string.Empty as the name, and otherwise pass PostName to LanguageManager.GetValue as before. The "Official.Mine" prefix and its colour stay as they are, so an unranked player sees the label with nothing after it. I'd rather do this than invent a placeholder string, which would need a new language key. A test should refresh the panel with a myPostId that has no table entry and check that no exception is thrown and that the page label is still set.

The challenge check blocks the challenge when both PostRank values are non-zero and myPost.PostRank is less than targetPost.PostRank. Because a lower rank means a higher post, this stops a higher post from challenging a lower one. The comment says the opposite, so I'm correcting the comment and leaving the condition alone.